When the native `getAttr` call on `Domainmodel_AuxiliaryLeaderLine` fails, the error is silently swallowed on the C# side and callers get back a value wrapping whatever native pointer came back. Native failures should surface as managed exceptions so callers can react.

Right now `getAttr` picks either the explicit or the virtual P/Invoke entry, depending on `SwigDerivedClassHasMethod`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. SWIG's marshalling records a native error as a pending exception, and the managed wrapper is expected to check for it. Since this method doesn't, the error stays pending. It probably gets thrown later from some unrelated call, or lost entirely.

The fix is to check `SWIGPendingException.Pending` right after the call and throw `Retrieve()` before returning. That matches the usual SWIG wrapper convention, so I'm not inventing a different error path. Constructing the non-owning wrapper first is harmless because it doesn't free anything. Other generated overrides in this file may lack the same check and still need a look. A test should make the native side fail for a bad attribute name and assert that `getAttr` throws and leaves nothing pending.